In the promotion editor, clicking the delete column on a row in the goods, class or gift grid does not properly remove that item from the bound data. Saving can still persist items the user removed, so deletions must reliably remove the clicked row and keep it out of what is saved.

Each CellContentClick handler checks for a valid row and a click on the last column, then calls Rows.Remove on the grid row. These grids are data-bound, and their DataBoundItem is a DataRowView, so the handlers probably bind through a DataTable or DataView. Removing a grid row on a bound grid is the wrong level: it either throws or fails to mark the underlying DataRow as deleted. The data the save path reads then still contains the item. I'll fetch the row's DataBoundItem, cast it to DataRowView and call Delete(), so the source row is marked deleted and the grid refreshes from the binding.

I'm not rebuilding the DataTable or removing by key, because Delete keeps the row state that the save logic can probably diff against. I still need to check how button_save_Click reads the table and whether it skips deleted rows. A click on the new-row placeholder would have no DataRowView, so that may need a look. The same fix applies to the goods, class and gift grids. A test should delete the first goods row and then assert two things: the grid shows only the remaining ids, and the saved promotion_detail no longer contains the removed item.